The item-element lookups by purchase item hand the data layer a filter value wrapped in single quotes, such as '2'. That only works while the data layer pastes the value straight into its SQL text. The data layer is moving to take plain values, and a quoted value would then be compared as the literal text '2', so no rows would match. Every lookup should pass the bare type value instead. The mapping must not change: BMPZFL001 gives 2, BMPZFL002 gives 3, any other type (null included) gives 1, and the fixed overloads give 3. This keeps element and parameter lists populated.

Today SelectAllByPurItem maps the config type to a string that already carries SQL quoting. BaseDataBll.IsBMPZFL001 gives "'2'", IsBMPZFL002 gives "'3'", and everything else gives "'1'". The single-argument SelectAllByPurItem, SelectAllByPurItem1 and SelectAllByPurItem2 all hard-code "'3'". The doc comments even describe the argument as a quoted SQL literal. This ties the business layer to how the data layer builds its query. Once the data layer treats the argument as a value rather than a text fragment, the quotes become part of the compared value. Each of these calls then probably returns nothing.

The fix is to pass the bare value at every call site and reword the comments so they describe the type value, not a literal. The branching stays exactly as it is, including null falling through to "1". An alternative would be to strip quotes inside the data layer so that both forms work. I don't want that tolerance: it hides which form callers should use. The pass-through overload SelectAllByPurItem1(pPurItemCode, pConfigType) needs care. It does no mapping, so any caller that currently hands it a quoted string has to change too. I still need to check those callers. The same quoting lives in the item-element-parameter business class, where SelectAllByElement uses "'2'" and "'3'" and should get the same treatment. Its pass-through variant needs the same check of its callers. I also need to confirm that the data-layer methods now expect unquoted values.

A test should pin down the mapping exactly. BMPZFL001 must yield "2", BMPZFL002 "3", and any other type or null "1". The fixed overloads must yield "3". The test should assert that no value reaching the data layer contains a quote character. An integration check should confirm that a purchase item with known elements of each type returns its rows.